When DeleteEventsRecursive is called with an empty or null path, every event in the client replica store is wiped. Listeners are never told about the events that were cleared, so anything that tracks deletions falls out of sync. Every event dropped by that call should be reported to listeners and also returned to the caller.

Right now an empty relativePath clears clientReplicaEvents and ignoredEvents, and then DeleteRecursive still runs with that empty path. After the clear, the store is probably empty, so DeleteRecursive returns little or nothing. InvokeEventDeletes and the caller only see that result, and the events that were actually removed disappear without any notice. The base implementation in SyncLib.Events has the same flaw, and I'm fixing it in the same way there so the two stay consistent.

My fix is to capture clientReplicaEvents.GetAll() before the Clear and concatenate it with whatever DeleteRecursive returns. I'm keeping the existing DeleteRecursive call instead of removing it, because the documented behaviour says the recursive delete still runs with the empty path. Events from ignoredEvents are still cleared without being announced, which matches what happens to them on the non-empty path. I still need to check whether DeleteRecursive can return events that were already captured, since that would announce them twice. A test should start from a populated store, call the method with an empty string and with null, and confirm that every prior event appears in both the return value and the delete notifications.